In the SQL helper class, the field that caches column metadata for every table is named `dttb_S`. The name says nothing about what it holds. The local result filtered to one table is named `ary_Dttb_Werieted_Info`, and its meaning is unclear. Anyone working on the SQL console's column annotation code has to trace where these values come from before they can follow the logic. I'd like both names to say plainly what the values contain. This is a readability cleanup only, with no change in behaviour. The console output and the code paths used when the console is off should stay exactly as they are.

The constructor fills the private DataTable `dttb_S` with the result of `qm.GetColumnNameList_AllTables`, and only when `class_Developer_LorviDor.bol_SQL_Console` is true. Later, the annotation routine checks that `dttb_S` is not null. It then filters the table to the rows whose `table_name` matches `str_TableName`, lowercased and narrowed. Each matching row is projected into a column name plus a bracketed info string built from `data_type`, `length`, `prec`, and " NN" when `isnullable` is not 1. The result is stored in `ary_Dttb_Werieted_Info` and loaded into the `ary_Dttb_Info` dictionary. Two further spots use the same console-and-not-null test to decide whether to pad a `--` comment with that info.

The trouble is the names. `dttb_S` gives no hint that it holds column metadata for every table. What `Werieted` means is unclear, yet the variable is just the per-table slice. I'll rename the field to `dttb_AllColumns`, which matches the query that fills it, and the local to `ary_Dttb_Table_Info`, which sets it apart from the all-tables source and from the `ary_Dttb_Info` dictionary built from it. I considered a wider restructuring, such as pulling the repeated console-and-null check into a property. I'm leaving that out because the goal is a rename with no behaviour change, and a helper would also touch the logic.

Every use has to change together. That means the declaration, the assignment in the constructor, and the null check at the top of the annotation block. It also means the two ternaries that build `column_tr` in the separate column-listing loops, plus the `foreach` over the filtered result. The field is private, so nothing outside this class should refer to it. I'll still search the project for `dttb_S` in case reflection or partial declarations elsewhere use it. The local variable's scope is contained within its method, so no other code should reference it.

There are no new edge cases, because the conditions, the projection and the duplicate-key try block all stay the same. A test can pin this down by running the annotation routine with the console flag on and off. With the flag on, the generated text should carry the same bracketed type info and padding as before. With the flag off, or when the metadata table is null, the output should have only the bare `--` markers.